Changing the hydrogen display preference in the renderer does not carry through to the molecule correctly. The value is translated into a different atom-level enum before it is assigned, and that translation loses detail: Terminal and HeteroOrTerminal come out the same. The value may not even match the type of the molecule's property. Whatever mode the user picks should reach the molecule unchanged, so both the drawing and the saved SKC hydrogen flags follow the user's choice.

When a preference changes, the renderer's handler looks up the molecule property with the same name by reflection and copies the preference value into it. HydrogenDisplayMode is handled as a special case. It goes through ConvertToHydrogenModes, which returns an Atom.HDisplayEnum and maps both Terminal and HeteroOrTerminal to HETEROTERMINAL. The molecule's HydrogenDisplayMode property, though, is typed as the nested Atom.HydrogenDisplayMode enum. So the converted value is probably the wrong type for the reflective SetValue. Even if it were accepted, Terminal could never reach the molecule. The root cause is three parallel enums for one concept. Fixing the converter would keep that duplication, so I'd rather have one enum. I'll type the molecule property and its backing field as the renderer's Preferences.HydrogenDisplayMode, delete the nested Atom enum, and let the generic reflection path copy the value like any other preference. That makes the special case and the converter unnecessary.

Other code has to follow. The atom's SKC writer switch has to use the renderer enum's members. The editor and SDF dialog designer code that sets molecule1.HydrogenDisplayMode, including the `(0)` cast, has to use the new type. I still need to check that the renderer enum's numeric values match the old Off=0 through All=4. Otherwise anything persisted or cast numerically would change meaning. A test should set each preference value and assert that the molecule property equals it exactly, with Terminal staying distinct. It should also check the Atom_hshow byte the writer emits for each mode.